The DK50018 tests exercise DK50018Board against a private hand-written fake of the board's Bluetooth device that lives inside the test class. Nothing checks the board page end to end on a physical phone talking over Bluetooth to a real DK50018 on the test radio. The page's jobs should be proven on a physical Android phone, with the board saved and opened from the board list: locking and unlocking, presets, addresses, switchboard outputs, saved configurations and reset, and disconnecting on leaving the page. The unit-level board tests should use that same board rather than their own fake.

Today every DK50018Board test builds a nested DeviceDouble that implements Plugin.BluetoothLE's IDevice. It records writes per characteristic and keeps a 256-byte CV array. It applies [cv, value] writes on the preset characteristic. It answers a read command on the command characteristic with a notification after a short delay. It has two knobs: a Failing characteristic whose writes throw, and a Silent flag that drops read replies. Only the simulated-board app test goes through the real UI. The main app's page for a DK50018 reached over Bluetooth is never driven, so wiring, connection handling and the view models' busy states on that path are untested.

The other test suites are moving to a shared radio reachable as phone.Radio, with DK50018, ELLAVEX and DR50215 boards. The ELLAVEX, Nrf and board-list tests already lean on it, with Writes(characteristic) and FailWrites(characteristic[, count]). So I drop DeviceDouble completely and build the device as new BoardRadio().DK50018 in the unit tests. The write-failure test uses device.FailWrites(PresetChr). The silent-read case becomes device.FailWrites(CmdChr): if the read command's write fails, GetCurrentPreset should still come back as Error. That condition is close to the old one but not identical, so the assertion stays on the Error result only. I'm assuming the radio's DK50018 keeps the same CV semantics and Writes API as the fake did. I need to confirm that, including that Status reports Disconnected after the page closes.

The new fact uses Physical("Droid", cloud), saves phone.Radio.DK50018 as "Yard" and opens it from the list. It checks the title "DK50018 - Yard" and that the resolved board is a DK50018Board. The page reads and writes asynchronously over Bluetooth, so tapping right after navigation can race the view model. I add an Idle helper that waits until the current page's BindingContext is a ViewModel with IsBusy false. I use it before each tap that depends on loaded state, and wait on observable results rather than fixed delays.

Here is what the fact must pin down. Lock sets CV255 to 1 and the button turns to Unlock, and unlocking reverses that. Picking "Basic preset 4" selects that tile and CV47 equals Preset4's number. A board address of 1500 with the checkbox toggled lands in CV106/CV105 as a high/low split, with CV48 equal to 1. A decoder address of 3000 reads back as "3000" when the page is reopened. On the switchboard, buttons are found by their numeric label and the test waits for more than five. Tapping the third and sixth writes exactly {3,1} and {6,1} to SwitchChr, and GetSwitchAddresses reports indices 2 and 5 as Green.

For saved configurations, I add "Yard lights" through the DK50018ConfigurationCollection, pick it from Saved configurations and start it. After "Success", CV49 through CV253 (205 bytes) must equal ToByteArrayWOAddress. Reset must zero that same block. Backing out to the list must leave the device Disconnected, and phone.Errors must stay empty.

The edge cases are ordering and the off-by-one in button numbers versus switch indices: tile index 2 becomes output 3. Both CV checks must skip 49 and take 205 so CV47 and CV48 are left out. The class summary changes to describe the physical-phone scenario and the radio's board instead of a test double. The now-unused Rx Subject and related usings can probably go, but I'll check what else in the file still needs them.